The framework controller code that handles simulated devices, ignoring device updates and reading hearing instruments no longer builds against the current enum definitions in the shared layers. The member names it uses for ear sides, communication status results, instrument status, program preset mode and the measurement dirty flag are no longer the names those enums expose. The controller needs to be brought in line with the current names so the solution compiles again, while simulation, reloading after an ignored update and instrument reading behave exactly as they do now.

Today this controller refers to EarSide.RIGHT, LEFT and BOTH, to CommunicationStatusMessage.NONE, ERROR and NFC_READ_NO_HI, to InstrumentStatus.None, to ProgramPresetMode.NotReady and Default, and to DirtyFlagMeasurementData.NONE. The enums now spell these differently: RIGHT_EAR, LEFT_EAR and BOTH_EARS for sides, Success, GeneralFailure and NoDeviceAttached for status results, OK for a healthy instrument, Unknown and Normal for the preset modes, and DF_NONE for the clean dirty flag. EarSide.NO_EARS keeps its name, so those references can stay. The sibling controller files are moving to the same vocabulary, for example Error_General and OperationFailed becoming GeneralFailure, so this file has to follow for the project to build.

I want a straight rename that keeps every meaning the same. I won't add wrappers or aliases that map old names to new ones. That would leave two spellings for one concept and hide whether a comparison still means what it did. The pairing I rely on is this: NONE was the "nothing went wrong" value, so it maps to Success, and ERROR maps to GeneralFailure. InstrumentStatus.None, used in GetValidReadSide to mean the instrument has no problem, maps to OK. NotReady and Default in ReadInstrumentPrograms map to Unknown and Normal. I should confirm in the enum definitions that OK and Normal really are the counterparts of the old "no issue" and "default" values. If they are not, the read filter and the program state would silently invert.

The status comparisons are where a wrong mapping would hurt most. OnIgnoreDeviceUpdate starts ret at the success value and only restores the timestamp and the coupler config from Noah when ret is still success in the finally block. OnSimulate starts at the failure value and sets success only after the whole sequence finishes. Only then does it change to the bass environment, mark the patient as autofitted and clear the measurement dirty flag. ReadHearingInstruments sets the third argument of FuseWorkerCompletedEventArgs by comparing against the "no device attached" value. All of these must compare against the new names with the same sense.

The side logic in OnSimulate needs the same care. newlyAddedSide starts as BOTH_EARS and becomes RIGHT_EAR if only the right side is set up. It then becomes BOTH_EARS when left is added after right, or LEFT_EAR if left is the only side. touchSide follows the same pattern. SynchronizePrograms is called only when the session was not binaural and newlyAddedSide is not BOTH_EARS. SyncBassFeaturesForAllAround returns early for NO_EARS or BOTH_EARS and otherwise picks the opposite side. ApplyCompression and IsFittedSameAsDetected use a ternary on RIGHT_EAR or LEFT_EAR, and the temporary-product branch tests side == RIGHT_EAR, so each has to keep the same branch for the same side.

Several comments still use the old words, such as "starts as BOTH", "raised straight away with NONE" and "marked NotReady … set back to Default". They still read sensibly as descriptions, and I'll leave them unless they become misleading. The remaining fallout is other callers of these enums across the project, which still need a look. The compiler will point them out.

For verification, the first check is that the project builds. Beyond that, tests should pin down four things. OnSimulate returns Success and clears the dirty flag to DF_NONE on the happy path. A thrown exception yields GeneralFailure and leaves the timestamp untouched in OnIgnoreDeviceUpdate. GetValidReadSide drops a side whose instrument status is not OK. ReadInstrumentPrograms leaves programs at Unknown if a Read throws and sets them to Normal otherwise. A case adding only the left side to a monaural session should confirm that newlyAddedSide resolves to LEFT_EAR and that program synchronization runs for that side.